The Facebook sign-in control has local names that make it hard to follow. Every catch block names its exception `ss`. The Graph profile reply is held in `if_key` and its parsed form in `if_obj`, and those names say nothing about what they hold. The same kind of naming turns up in the Google sign-in, blocked-websites and PIN-check controls. I want these locals renamed so each name says what it holds. This must be a readability-only cleanup: sign-in behaviour, what gets logged, and what is stored on `WELMEZA.API` must not change.

Right now the Facebook login control's NavigationStarting handler fetches the Graph `me` endpoint with the access token and reads the body into `if_key`. It deserializes that into a `Facebook_RootObject` called `if_obj` and prints its email twice to the console. If the email is non-null, it copies email, name, id and the token into `WELMEZA.API` and sets `initLogin`. Four catch blocks call the exception `ss`. Two of them log `ss.Message` through `Constants.WriteLog` with a fixed prefix, and two are empty. None of these names tell the reader anything, and the nearby comments already have to explain what the values are.

My plan is a straight rename inside method bodies. The body text becomes `profileJson`, the parsed object becomes `profile`, and the exception variable becomes `ex` in every catch. I considered also removing the duplicated `Console.WriteLine` and filling in the empty catches. Those would change output and behaviour, though, and the point here is a pure readability pass. So I rename the variable inside both console lines and leave both lines where they are. The log prefixes stay word for word, so nothing that reads the log file notices a difference.

The same treatment applies elsewhere. In the Google control, the token request content, the parsed token reply, the userinfo object and the inner `HttpClient` get descriptive names, and `ss` becomes `ex` there too. In the blocked-websites control, `name` becomes `response` and the loop item `obj` becomes `row`. In the PIN check, `s` becomes `pin` and `rs` becomes `response`. The `_data` local there is never used, so I keep the deserialize call and drop only the assignment. Dropping the pointless `.ToString()` on the PIN text is also harmless. Because every one of these is a local, nothing outside the methods can depend on the names.

There isn't really new behaviour to test. What matters is that the project still compiles and the sign-in flows work exactly as before. A Facebook reply with an email should still fill the four `WELMEZA.API` fields and set `initLogin`. A reply without an email should store nothing, and the window should stay open. A failure should still write the same log line it writes today.